The API helper methods that call the remote service, such as GetChannels, GetCountriesAPI and the token request, create a WebClient on every call and never release it, so repeated calls pile up undisposed network objects. Separately, several of these methods catch any exception and quietly return null. A caller sees only a missing result, with no record of why the request failed. Each client should be released once its request finishes, and every swallowed failure should be written to the application's log so that problems in the field can be diagnosed.

Each request helper builds a new WebClient, sets the Content-type and, where needed, the X-AccessToken headers, sets UTF-8 encoding, and then downloads or uploads a string. None of them disposes the client, so every call leaves it for the finalizer. Three of the methods wrap their work in a try with a catch (Exception ex) that returns null and does nothing with ex. One of those serializes the model and posts it with the access token. Another serializes a Key and Secret pair and posts it to BaseUrl plus tokenUrl. The failure itself is lost.

For disposal I'll use a using declaration on each WebClient rather than wrapping the bodies in using blocks. It changes one line per method, keeps the existing shape and indentation, and disposes the client when the enclosing scope ends. Inside the try it still disposes before the catch runs. That means the client is gone before any return, including the early return of null. I need to confirm the project's C# language version allows using declarations. If it doesn't, I'll fall back to using blocks. For logging I'll call AtomLogger.LogException(ex) in each catch before returning null. That probably matches how failures are recorded elsewhere, but I should confirm that this method exists and takes an Exception. Return values and caller behavior stay the same: null still means failure.

Any test should check that a failing request, for example an unreachable BaseUrl or a bad token, still returns null and that an entry reaches the logger. It should also check that successful calls return the same deserialized content as before. Disposal itself is hard to observe directly, so a review of each method's scope is the practical check.